The second parameter of setItemInfo on the recruit/cure item is just called `num`, so callers and readers can't tell what the count means. It should have a name that says it is the number to cure, so the signature explains itself without reading the method body.

setItemInfo takes a RecruitOrCureModel and an int. It returns early when wnd or the model is null. Otherwise it stores the model and copies the int into currentNum before setting the soldier icon and quality. The int is called `num`, which says nothing about its meaning. The model covers both recruiting and curing, so a vague name invites confusion. I'm renaming it to `_cureNum`, which follows the underscore-prefix style already used for `_model`.

This is a pure rename. The assignment to currentNum stays, and so do the null guard and the icon calls, so behaviour does not change. Callers pass the value by position, so they probably need no edits, though I should check for any named-argument calls. I'm keeping currentNum as it is because it may be shared with the slider logic. No test is needed beyond confirming the project still compiles.